Printing a manual transport invoice through clsTMSInvoicePrint_Detail.PrintInvoice_Manual has no test coverage. We need proof that it previews the invoice using the TMS_ManualInvoice format, sets the invoice header's printed flag, and logs no messages. Without that, a regression in manual invoice printing could ship unnoticed.

The AreaPrintTests class already has a pattern for print checks. It connects to the test database, registers a format with AddFormat, runs the print call inside PreviewMarkup so that a preview counts as "shown", and then asserts on the database state and on chlHandler.GetMessageHistory(). Manual transport invoices are not covered by this yet. I'll follow the same pattern rather than build a new harness, so the test sits next to the others and behaves like them.

The setup inserts a minimal FMS_InvoiceHeader row with an InvoiceNo and Type_InvCred = 0, and reads the new ID from dbc.Identity. It registers the TMS_ManualInvoice format with a query keyed on %invoiceid%, which probably checks that the invoice ID is substituted. The test needs to pin down three things. The preview actually happens. Exactly one header ends up with InvoicePrintedFlag = 1. The message history stays empty, so no errors are hidden. If PrintInvoice_Manual needs other data or format names to succeed, I still need to look at that and may have to adjust the setup.